The device manager does not build against XNA 4.0. It still uses the 3.1 device API: RenderState for culling, depth, blending, fill mode and alpha test, device clip planes, indexed render targets and DepthStencilBuffer. The renderer is moving to 4.0, so this class must compile and behave the same for its callers. Culling, depth test and write, blending, wireframe, alpha-test settings, user clip planes and render-target swapping should all keep working through the same public members. Loading content from the textures directory should also build its path portably.

Today every toggle in this class writes fields of graphics.GraphicsDevice.RenderState. CullMode, the depth switches, AlphaBlendEnable, FillMode and AlphaTestEnable all work this way. Clip planes go through the device's ClipPlanes array, and GetFreeClipIndex is bounded by GraphicsDeviceCapabilities.MaxUserClipPlanes. SwapRenderTarget uses GetRenderTarget(0) and SetRenderTarget(0, ...), and SwapDepthStencilBuffer exchanges a DepthStencilBuffer object. None of these exist in XNA 4.0. There, state comes in immutable objects: RasterizerState, DepthStencilState and BlendState. Clip planes and alpha test are gone from the device, and render targets carry their own depth buffer.

I want the public surface to stay as it is, so I replace each setter with a new state object. Each new object copies the fields the setter does not change from the current device state. Cull mode and fill mode share RasterizerState. If I wrote only the cull mode, wireframe would reset to solid, and the reverse is also true. The three depth properties share DepthStencilState in the same way. Setting DepthBufferFunction to Always still stands for "depth test off", so the getter's comparison against Always stays valid. The cost is one allocation per setter call, which is probably fine for how often these switches flip. Caching a few prebuilt states would be the other option, but copying the current values keeps the change simple.

Alpha blending becomes a BlendState with the caller's source and destination blend on both the colour and the alpha channels. Disabling it sets BlendState.Opaque. There is no device alpha test any more, so I keep the enabled flag, compare function and reference alpha in private fields. Clip planes get the same treatment: a Plane array and an enabled array, sized by a private MaxUserClipPlanes of 6. The shaders then have to read these values and clip or discard. That shader work and its parameter plumbing are outside this class and still need doing. Until then, alpha test and clip planes are recorded but have no effect on what is drawn. GetFreeClipIndex keeps its loop bound of the limit minus one, so its result is unchanged.

For render targets, I read the first binding from GetRenderTargets() and return null when nothing is bound, which means the back buffer. That null round-trips correctly, because SetRenderTarget(null) restores the back buffer. The RTS code in the renderer depends on exactly that. SwapDepthStencilBuffer can only swap the back buffer's PreferredDepthStencilFormat now, followed by ApplyChanges. Its signature changes from DepthStencilBuffer to DepthFormat, so every caller has to be checked. Calling ApplyChanges resets the device, which is expensive and probably should not happen per frame. MadRTS now keeps only a size, because each render target holds its own depth buffer.

The texture directory now goes through Path.Combine, which needs System.IO. The effects and meshes paths still use a hard-coded backslash. That is inconsistent, and I should decide whether to change them too.

A test should pin down a few things. Toggling wireframe must not change the cull mode, and setting the cull mode must not change the fill mode. Each depth property must leave the other two alone. Enabling and disabling a clip plane must be reflected in GetFreeClipIndex. Swapping to a target and back must restore the back buffer. Alpha-test state must be stored as given.